The newer sample panels, including the SmartRange axis sample, are written differently from the other samples. They carry a System.ComponentModel import they may not need and name their UserControl base in short form. They should follow the same conventions, so the collection reads and maintains consistently.

SmartRange declares itself as deriving from a bare UserControl, resolved through the System.Windows.Forms import. It also imports System.ComponentModel, which probably only serves designer plumbing such as the components container. I want it to look like the other samples. So I spell the base class as System.Windows.Forms.UserControl and drop the ComponentModel import. Any remaining ComponentModel use then has to be fully qualified, the way LegendTextLabels now writes its ISupportInitialize casts. I keep the System.Windows.Forms import, because CheckBox and the other control fields still rely on it.

I still need to check that nothing else in this file uses an unqualified ComponentModel type, such as Container, IContainer or a designer attribute. If something does, I qualify it rather than keep the import. The same cleanup goes to the sibling samples, along with their control-prefix renames. The test here is compilation, plus a check that the panel still loads and the SmartRange checkbox still switches the axis range as before. Nothing about behaviour should change.